The file-tailing loop in the text file reader is hard to follow because its two control flags are called bTest and bTest2. Those names don't say what either flag means, so anyone reading the size-change logic has to trace every branch to work out which flag triggers waiting and which triggers reading. Rename them to say what they do, so the watch loop can be read and maintained safely. Behaviour must stay exactly the same.

The loop compares the current file length with nfSize. If the file has grown, it sets bTest2, and that later opens fsLoader on the file, reads the new lines, records the new size and clears the flag. If the file has shrunk, it sets bChange. If the size is unchanged, or the file is missing before any size has been recorded (nfSize still -1), it sets bTest. That path waits on the watcher with the one-second timeout, refreshes the FileInfo and then clears the flag. So one flag means "wait for a change" and the other means "load the appended lines". I'll rename them bWaitForChange and bLoadNewLines, which reads naturally in the if-blocks that use them.

This is a rename only. Every assignment, test and reset of the two flags moves to the new names together. The conditions, the order in which the wait and load blocks run, and the point where nfSize is taken after reading all stay as they are. bChange already has a meaningful name, so I'll leave it alone. The same tidy-up of vague local names is happening in a few other I/O helpers, but each file stands alone. There is nothing new to test. Existing coverage of the tailing behaviour should still pass: growth loads the appended lines, shrinkage sets bChange, and an unchanged size waits and polls again.